Extracting a zip archive fails or corrupts output. Entries inside subfolders cannot be written when the folder does not exist yet, directory entries are treated as files, and large files come out truncated or garbled. Every entry should be extracted intact with the archive's folder structure kept.

Right now each entry goes straight to File.Open on entryPath with FileMode.Create. A directory entry gets opened as if it were a file. A file under a folder that has not been made yet throws, because nothing creates its parent directory. The copy then does a single zs.Read of entity.UncompressedSize bytes into bufferZip and writes that count. That is wrong in two ways: Read can return fewer bytes than asked for, and an entry bigger than bufferZip does not fit in it. I'll create the directory and continue for entity.IsDirectory. For files, I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryPath) first.

I could grow the buffer to fit UncompressedSize, but that still trusts one Read call and holds whole files in memory. A loop that reads up to bufferZip.Length and writes back exactly readSize until Read returns 0 fixes both problems. A test should extract an archive with nested folders, an explicit directory entry, an empty file, and a file larger than the buffer, then compare bytes.